Several test classes each keep their own private copy of the same "screen without this window" condition. This test also repeats the announcement-closing step inline instead of using the shared helper. Closing a window should be written once and reused everywhere, so the copies cannot drift apart.

Right now this test class ends with a private static `Without(window)` that accepts a screen only when it is non-empty and lacks the window name. At least two other test classes carry identical copies. The shared helpers already have `CloseAnnouncement` and `CloseRule`, but they spell the condition as inline lambdas. Meanwhile this login test repeats the click on Announcement/Button-Close with its own `Without`. I'll put one public `Without` in the helpers, make `CloseAnnouncement` and `CloseRule` use it, delete the private copies, and call `CloseAnnouncement(game)` here.

The shared version drops the non-empty check and matches the helpers' current lambdas. That means an empty screen would now count as "window closed". I need to check whether `Until` can ever hand an empty string to its condition. If it can, the callers that used the stricter copies could pass too early. The login test should still find "[GUI] 内网版本" and the nickname on the returned screen.